Clean up two small warts in the static Game class. The AudioListener component on the global audio listener object is stored in a local variable that nothing ever reads, which produces an unused-variable warning. In the SelectWarlord packet handler, the local named `warlord` actually holds a numeric id. Behaviour should stay exactly the same.

During setup, Game creates a "Audio Listener" GameObject, adds an AudioListener to it and marks it DontDestroyOnLoad. The returned component goes into `audioListener`, and nothing reads that variable afterwards. AddComponent is what gives the object its listener, so I can keep the call and drop only the assignment. Caching the reference in a field would be an alternative, but no code needs it, so that would only add state.

In the SelectWarlord case, the byte read from the packet is stored in `warlord` and then copied into Player1WarlordId or Player2WarlordId, depending on whether the sender's ID matches the local player's. The value is an id, not a warlord object, so I'm renaming it to `warlordId` to match the fields it feeds. Locals declared inside switch cases share one scope, so I should check that `warlordId` doesn't clash with another case. Both edits leave behaviour unchanged, so no new test is needed. It's enough that the project builds and that the listener object still exists after a scene load.